The silk road caravan tests each build their own fake server reply for the caravan query by pasting a long inline string onto the base world script. The first test, where our own caravan is ready to load, should run against the shipped server data instead. That data now carries the same caravan, and the experience screen's caravan row opens it by its guide id. The cooling-down test still needs its own reply, so it should build on the shipped data too. This keeps the scenarios in one place and makes the tests exercise the real entry path.

Right now both silk road tests call Client.Serve with Client.World plus an "on 73.1 / reply 73.1" script. That script describes our own caravan 10001 with five boxes of item 1001, ten each, where the first box has 3 loaded. The first test uses status 1 and the second uses status 3. The other test file makes the same kind of move: the furnace tests drop their inline 60.1 and 60.8 replies for Client.Shipped, and their assertions now track that data (1/2 holes, a second rival "thief"). So the shipped script probably already answers 73.1 with the ready caravan and wires up the experience screen's caravan row by guide id. I should still confirm it matches what the first test asserts: five boxes, the first with 3 loaded, status 1.

For the ready-to-load test, I switch to Client.Serve(Client.Shipped) with nothing appended. I note in a comment that the experience screen row opens the view by guide id, since the scenario now comes from shared data rather than the test itself. The cooling-down test needs status 3, which the shipped data probably doesn't supply. I keep its inline 73.1 reply but append it to Client.Shipped instead of Client.World. That gives both tests the same base, and the appended "on 73.1" presumably overrides or adds to the shipped handler. I need to check how the script server resolves a duplicate "on 73.1": if the first match wins, status 3 would never be seen. Otherwise I have to find another way to put the override ahead.

Both tests keep the view path ViewTree/MiddleLayer/SilkRoadBeginView. What the tests should pin down is unchanged: the ready caravan shows as loadable, and the cooling-down caravan refuses loading. Now those checks just run against the shipped world.